When the fake server turns down a purchase, the caller gets no answer at all. This happens for a win-only item, for too few Beanz, and for a pinata the player can't afford. Callers wait forever and can't tell the user why. Every refused purchase should come back with an error message.

Today the item purchase handler checks two things: whether an item is win_only while cheat mode is off, and whether beanzBalance is below totalCost. When either check fails, it logs through AyLog.LogError and returns before HandleResult runs, so r.callback is never called. The pinata handler behaves the same way. It only calls HandleResult in the branch where the currency covers the cost, so an unaffordable pinata also leaves the request unanswered. From the caller's side, a refusal cannot be told apart from a request that is still in flight.

I'll keep each early return. Before it, I'll answer through HandleResult using GetReturnJSON carrying an "error" object with a message. For win-only items the message names the item. For low balance it uses LDB.Text("NotEnoughBeanz"). I'll also add an else branch to the pinata path that sets js["error"]'s message to LDB.Text("NotEnough" + currency) and sends js. That setter assumes js already holds an "error" entry, which still needs checking.

The existing tests assert Null for these refusals, so they must now assert that the response has "error". They should also still pin that balances and ingredient progress stay unchanged.